The recompiled routines are hard to read because register values that are already unsigned 32-bit get wrapped in `(uint)(...)` anyway. This happens in memory stores, register-to-register moves and indirect calls through the dispatcher. The noise hides the casts that do change a value: sign-extending shifts, `(ushort)` narrowing for halfword stores, and signed comparisons. The output should carry casts only where they affect the value or the type, with behaviour unchanged. The other recompiled files are being tidied to the same rule, so this one should read consistently with them.

Right now many statements in this file put a `(uint)(...)` around a bare register operand. That covers the value argument of `mem.WriteU32` in every prologue save and most stores, plain moves such as `c.S1 = (uint)(c.V1)` and `c.A0 = (uint)(c.S0)`, the target passed to `Dispatch.Dispatcher.Call`, and one address passed bare to `mem.ReadU16((uint)(c.S2))`. Unchanged lines like `c.S0 = c.A0;` and `c.S2 = c.A0;` assign one register to another with no cast, and results are stored back with `(uint)` at the outer level. So the register fields are probably already `uint`, and these inner casts convert a value to its own type. I should still confirm the field types on the CPU context before relying on that.

The problem is readability, not correctness. In the collision routine starting at rcen_801a3cf4, real conversions sit right beside the empty ones. One is `(uint)unchecked((int)c.V1 >> 16)`, which sign-extends. Another is `(ushort)(c.A0)` on `WriteU16`, which truncates. A reader can't tell at a glance which casts matter. Dropping only the identity casts makes the remaining ones mean something.

I'll limit the edit to casts whose operand is a single register name. Address expressions like `(uint)(c.SP + 16)` or `(uint)(c.V0 - 14412)` keep their wrapper. Those involve arithmetic with an integer literal, and changing them would widen the edit past "remove self-casts" and would need a separate check of how each literal combines. Everything else stays as it is: `(uint)(0)` in the zeroing loop at rcen_801a20a0, the `(ushort)` halfword stores, the signed `(int)` comparisons, and the outer `(uint)(...)` on arithmetic results like `c.V0 = (uint)(c.V0 & c.V1)`. I'd rather leave a few harmless casts than risk touching one that changes meaning.

The edge cases are about whether each removed cast is truly a no-op. A cast from `uint` to `uint` can't change bits, can't throw under checked arithmetic, and doesn't change which overload of `WriteU32` or `Dispatcher.Call` is picked, provided the operand really is `uint`. If any register field were a wider or signed type, removing the cast would either fail to compile or pick a different overload. So a clean build is the main guard. The file uses `goto` labels and `Interrupts.Poll` inside loops, and none of that is touched. Control flow, label placement and the `c.RA` return addresses stay identical.

The same cleanup is going on in the other recompiled files, each in its own surface style. Some use `ram.WriteU32(unchecked(...), c.S1)`. Another has `(ulong)(uint)c.V0` narrowing to `(ulong)c.V0` for `Dispatcher.Call`. I'll apply the same rule here so this file matches them, and I'll leave the remaining files to be checked the same way.

For testing, behaviour should not move at all, so the useful checks are equivalence checks. The project must build without new warnings or overload changes. Any existing run over these routines should produce the same memory writes and register state. That includes the stack saves in each prologue, the 47-word clear loop, the flag updates at offset 52, and the collision probes that write offsets 6 and 52. If a trace or snapshot comparison exists for these entity routines, matching output before and after is what should be pinned down.